The test for choosing grid columns builds the column selection dialog by hand, feeds it hand-made lists and only checks what it writes back into a list. It never shows that a user can reach the dialog from the main window, or that the choice changes the grid. A user can pick columns and press OK without the grid changing, and this test would still pass. The test should follow the user's path on the Foils grid. The Columns button should open the dialog with the Foil caption. Adding a field and pressing OK should leave that field as a new column, in the chosen position.

Today the column test makes a `MaterialsLibrary` and a `frmColumnSelection` directly. It sets `NewArrayList` and `OriginalArrayList` itself, shows the dialog, removes "Supplier" with the "<" button, and presses either OK or Cancel. Then it asserts on the ArrayList. That covers the dialog in isolation. It does not cover the toolbar button that opens the dialog, which column order that button passes in, or whether the grid's table style is rebuilt afterwards. Those are the parts a user depends on. The import/export helpers are being moved the same way, to go through the tab, the toolbar button and the dialog rather than calling the library classes.

I'll start the program and open the main window with `ShowMainWindow`. I'll click toolbar button 9 and answer the `frmColumnSelection` that appears. Inside the dialog handler I'll record `f.Text` so I can assert the caption "Select Foil Fields". That caption proves the button picked the Foils grid. The test doesn't switch tabs, so it relies on Foils being the tab that is active on opening; that probably holds, but I'll confirm it. The test adds a column rather than removing one. It selects "Supplier" in the first ListBox under `osSelection`, presses ">", then OK. Moving an item into the chosen list and finding it at the end of the grid pins the order better than a removal would.

The awkward part is state. The Foils column order lives in the shared `CSTFoil.sColumnOrderArray`, and the dialog probably writes into that same list. So I'll copy it first and set it to a known short order of "Description" and "CuThickness". That makes the expected result exact: three column styles, with `MappingName` "Supplier" at index 2 of the "Foils" table style on the tab's DataGrid. In a `Finally` block I'll clear the list, restore the copy and close the main window. Then a failed assertion can't leave a changed column order behind for other tests.

Two edge cases need care. First, the DataGrid is the first control on `tbpFoils`, and the available list and the move buttons sit at fixed positions inside `osSelection`. If the layout changes, those lookups break, but the test then fails loudly rather than passing wrongly. Second, the Cancel branch goes away. This test no longer shows that Cancel leaves the order alone. If that matters, a separate test through the same button should cover it, rather than asserting it here on a hand-built list.

The test should pin down three things. The Columns button opens the dialog for the visible grid, as shown by the caption. The dialog starts from that grid's current order, because the new column lands after the two I set. Pressing OK restyles the grid to the chosen order and count.